The edit-script API has been reshaped: scripts are now started from separate left and right positions, and the equal operation kind has a new name. This local-cleanup code still uses the old forms, so it no longer builds. It needs to build and behave exactly as before.

Today this file does two things the old way. It starts the replacement script by passing whereDel.Start, a whole Key, to the EditScript constructor. In getCharSequence it tests op.Op against Op.Equal. Both no longer match the API. The constructor now takes the left and right start offsets as two values, and the enum member for equal text is now Eq, which matches the op.Eq accessor already used below it. The other local-cleanup callers, such as DelInsShifter, the whitespace step and the grouping step, are moving to the two-value form and to Op.Eq. So I follow them here instead of adding back a Key overload, which would leave two ways to do the same thing.

The one real risk is argument order. If Left and Right are swapped, the replacement gets a start key that no longer matches the range it should cover. ReplaceRange would then probably return null and hit the InvalidOperationException. A test should replace a del/ins span through this path and check two things: that ReplaceRange succeeds, and that LeftAndRightText of the result is unchanged. It should also check that getCharSequence still returns the equal text for equal operations.